The app layer no longer matches the domain's enum names. ServiceSystem now has members such as ColdWater, HotWater and Condensate. Other enums were renamed as well, including VentilationReferenceKind and RoomType. The service tools view model still refers to the old members Cold, Hot and Drainage, and other files do the same, so the build fails. The view models should use the current domain names again. The service system labels shown to users and the default system for new routes and components should not change.

In ServiceToolsViewModel, SystemName switches over ServiceSystem to get a localized label. Two other places fall back to a default system when the user has not picked one. The first is route creation, when System is null. The second is component creation, when ComponentSystem is null. Each of these names Cold, Hot or Drainage. The domain enum now uses ColdWater, HotWater and Condensate, so these references no longer compile. Sewer, HeatingSupply, HeatingReturn and Refrigerant already have the right names and can stay as they are.

This is a rename, so I map each old member to its new one and keep the label it pointed at. ColdWater keeps ServiceCold and HotWater keeps ServiceHot. Condensate keeps ServiceCondensate, which makes it a clearer name than Drainage was. The default case still returns ServiceVentilation. Both defaults become ColdWater, which matches the comment saying a missing system choice defaults to cold. I could add new string keys named after the new members, but that would touch resources for no gain. The existing keys already say the right thing.

The same drift affects other code and needs fixing along with this. ServiceColor.Of switches over ServiceSystem to pick a color. RoomClimateViewModel uses VentilationReferenceKind in RequiresApartmentVolume, ReferenceName and ReferenceHint. RoomPropertiesViewModel.TypeName and RoomLabels.FillFor switch over RoomType, and RoomLabels falls back to RoomType.Unspecified. A switch with a discard arm will still compile if a member goes unmapped, and it would quietly show the ventilation label. So a test should check that every ServiceSystem value other than Ventilation gets its own label and not the fallback. It should also check that a route or component saved with no system comes out as ColdWater.